The calling tests leave several behaviours unpinned. Nothing checks that a held PTT is ignored after an automatic reconnect until it is released and pressed again. Nothing checks that an App Authentication sign-in the node hangs up on falls back to the legacy login exactly once. Nothing checks that each connection writes its own log file with passwords and the app sign-in token masked. The TX level verdict is only checked against a hand-built loopback peer, not through a real Session call. I want all of these covered end to end against NodeNet.

The calling tests already drive Session against NodeNet on loopback ports. They use ToneMicIn and NullAudioOut as devices and a PTT script as the only key. Three of the helpers are private to this class: NewSession, OwnNode and Until. The transmit tests are moving off their own minimal IAX2 peer and onto the same Session-plus-NodeNet setup, so I'm making those three helpers internal and letting the other class reuse them. The alternative is a second copy of the profile and polling code, and that would drift. The header comment changes to say the on-screen button can also be the PTT.

The level verdict check, "high" for the 10000 sine at -13.3 dBFS and a "TX 1." log line tagged "(high)", goes into the existing own-node burst test. It reads LastTxVerdict and LogLines on Session. The scripted burst there already produces a real transmission that ends in UNKEY. The app-auth profile is built inline today, and I now need it in three places, so it becomes a small shared property.

For the fallback test I set Session.TestToday to WtDates.AppAuthStart. That probably puts the Automatic login mode into "App Authentication first, then legacy". I then call node 2003, which I expect ends the call during the sign-in check. The test should show the exact log sentence saying the node ended the call during App Authentication and that Legacy WT login is tried once. It should also show "Signed in: node 2003". Comparing positions in NodeNet's log pins the order: the app-sign-in word is seen before the word the sign-in services issued. That proves the first attempt really was the app path.

The per-connection log test snapshots the logs folder under AppSettings.Dir first. It connects to the own node, disconnects, waits a second because the files are named to the second, and connects again by app-auth. Exactly two new files should appear. Neither should contain "iax-pass", "portal-pass" or the token. I take the token from NodeNet's log by its caller ID pattern rather than hard-coding it. One file, the app one, should show the caller ID as '<token>/N0CALL'. That proves the field is masked rather than simply never written. The folder may already hold files from other tests, which is why I diff against the snapshot.

The lost-link test becomes the held-key case. The session now has no script. After nn.Restart() I set Ptt.GuiDown, and that key-up should find the call gone just as the scripted one did before. The same NodeNet assertions about the KEY from 127.0.0.1 and the INVAL still hold. Once "Reconnected after" is logged, the session must stay unkeyed for a short wait while the button is still down. It must not key the new call on a press made before the drop. Then I release, press again, and expect Keyed within a second. Session probably needs to record that the key was held across the reconnect and wait for a release. I still need to check how it does that.

Outside this file, the transmit tests switch to these helpers. The reconnect and footswitch tests lose cases that no longer apply. Session's fallback, log-file and hold-off behaviour has to exist for these tests to pass.